The settings class in the Shared namespace reads its options from, and writes them to, a subkey under HKEY_LOCAL_MACHINE. Neither path ever closes the registry key it opens. Each load or save leaves a handle open until the garbage collector finalizes the object. In a long-running process that polls on an interval, these handles build up, and a just-written key can stay held open longer than it needs to. Loading and saving should release the registry key as soon as the values are read or written, including when an exception is thrown partway through.

Right now the load path calls Registry.LocalMachine.OpenSubKey(cSubKey) and keeps the resulting RegistryKey in a local. It checks the key for null, then copies each value into options with key.GetValue and a fallback to the current option. The save path calls Registry.LocalMachine.CreateSubKey(cSubKey, true) and runs SetValue for every property. Both are wrapped in try/catch, but neither calls Dispose or Close on the key. The underlying handle is released only when the finalizer runs, which is nondeterministic. Since the options carry an Interval and IntervalUnit, the process probably reloads or saves repeatedly, so leaked handles can pile up.

RegistryKey implements IDisposable, so the fix is to put each key in a using statement. That disposes it on normal exit and when GetValue, a cast, or SetValue throws into the surrounding catch. I could also call key.Close() at the end of each block, but then an exception in the middle skips the close unless I add a finally. A using block gives that finally for free. I'm keeping the try/catch blocks as they are. The using sits inside them, so the key is disposed before the catch handles the exception.

For the load path, OpenSubKey returns null when the subkey doesn't exist. A using statement over a null reference is allowed in C#, because the generated finally checks for null before it calls Dispose. So I put the existing null check inside the using block and keep it unchanged, and a missing key still leaves options at its defaults. CreateSubKey with writable true either opens or creates the key. I'm not adding a null check on the save side, since the current code doesn't have one and I'm not changing behaviour there.

All the read and write logic stays as it is. That covers the string casts, the (int) cast for Interval, and the (IntervalUnits) cast that depends on the DWORD being written as (int)IntervalUnit. It also covers the Convert.ToBoolean reads that rely on SetValue storing booleans as "True"/"False". Only the indentation of those statements changes. The comments about the storage format move along with their statements. Nothing else in the class should need to change. Still, any other place that opens this subkey directly probably deserves a look for the same missing dispose.

One edge case to keep in mind is an exception from a cast. For example, an Interval value stored as a string would make the (int) cast throw. Under the using block, the key is now disposed before the catch block runs, which is what I want. Options that were already assigned before the failure stay assigned, as they do today.

A test should cover four cases. Loading when the subkey is absent must return the defaults without throwing. A save followed by a load must round-trip every property, including IntervalUnit and the three boolean flags. After a load or save, the subkey must be openable for writing again or deletable right away. And repeated load and save cycles in a loop must not grow the process handle count. Registry tests under LocalMachine need elevation, so those tests probably have to run in an elevated environment or be marked as integration tests.